Output file names built from a template that includes an indexed attribute token crash or fail to apply a width when the index arrives wrapped in square brackets. The index should be read correctly whether or not the brackets are present, so report file names come out right.

In OutputFileNamer, the width for an indexed token is looked up in QuaroFen.ReportFileNameGeneratorWindow.IndexOptions using int.Parse(index). ExtractNumber is applied to that entry: if it returns an empty string, width becomes 32767; otherwise width is the parsed number. The index string probably still carries its surrounding '[' and ']' from the template syntax at this point. int.Parse on such a string throws a FormatException, so naming fails before any width is chosen.

I'll strip the brackets with index.Trim('[', ']') at both lookups, the empty check and the width parse. I could change how the index is captured upstream instead, but other code may rely on the bracketed form, so trimming locally is less risky. Trim only removes brackets at the ends, so a bare number still parses unchanged. A test should pin down that a bracketed index maps to the right IndexOptions entry. It should also cover both width branches, the fallback of 32767 and a parsed number.